The main story's character index is hard-coded as the literal 10 in EventManager and in several other scripts, including the story zukan, the bachan scripts and the customer manager. Anyone reading it has to guess what 10 means. Changing it later means hunting down every copy and risks missing one. The value should be defined and named in one place.

In EventManager, three checks compare charIndex against the literal 10. The first two choose whether the last event spawns the endingButton. The third skips the zone-based take-home button for the main story. The same 10 also appears as an argument to isNew, SetInfo and SetCustomerIndex elsewhere. It is a magic number that means "the main story character". Nothing ties these copies together, so a renumbering would silently break whichever check was missed.

I'll reference a single named value, eventDataManager.mainStoryID, everywhere instead. eventDataManager owns the event data, so it is the natural home. A local constant in each class would just recreate the duplication. The value must stay 10 so behaviour is unchanged. The comparisons keep their exact sense, == in the two ending-button branches and != in the take-home branch. What matters to check is that the main story still gets the ending button and no take-home button, and that other characters behave as before. I should also grep for any remaining bare 10 used as a character index.